Checking the handshake result crashes with a null reference when the device has no handshake bytes (HasHS is false), because NonZeroHandShakeBytes is null then. The check should report a "No end of conversion tag found!" result with NoEOC, not throw.

Right now the handshake check creates a ChkHandShakeResultClass. It returns early with only NoEOC when NonZeroHandShakeBytes.Length is zero. The comment admits this needs HasHS to be true, because NonZeroHandShakeBytes is null otherwise. So when HasHS is false, reading .Length throws before we can build any result. I'd rather not turn the null into an empty array where NonZeroHandShakeBytes is built. Other code may rely on it being null, and that still needs a look. The simpler fix is local: put a !HasHS check ahead of the Length test so the early return covers both cases. I'll also update the comment to say so.

The error message formats HandShakeBytes.EnumerableToString(). HandShakeBytes may well be null in the same situation. I'll fall back to an empty HandShakeByte array so the message still builds.

A test should cover three things. With HasHS false, the check returns NoEOC and the "No end of conversion tag found!" message, and it does not throw. With HasHS true and only zero handshake bytes, it returns NoEOC as it does today. With non-zero bytes, it goes on to the order checks as before.